The blocked-showcase stock list can now be opened from more than one menu item, each with its own showcase condition. Tests for those menu entries need the same setup that the finance tests already build: a franchise supplier named like a licensee, and a product with stock in a store's showcase. Today that setup can only be used inside the finance test class, so the other tests would have to copy it.

In FinanceiroTests, NovoFornecedorFranquias adds a supplier to the franchise ERP's FORNECEDORES. Its id is the current maximum plus one, and it gets the given name as FANTASIA. It also adds a PRODUTOS row for that supplier. NovoEstoqueVitrine inserts a product for the licensee with the given EAN, plus a produto_vitrine_estoque row at BNU-001-CENTRO in showcase 2, with the given stock and blocked flag and incluir FALSE. Both are Private Shared, so a menu test for frmProdutosBloqueadosVitrineEstoque cannot call them. That form now takes its showcase condition from whichever menu item opens it. I could copy the helpers into the menu tests, or move them into a shared module. Copying would let the two setups drift apart. Moving them is more churn than this needs. Making them Friend Shared keeps them where they are, visible only within the test assembly, with their signatures unchanged.

The helpers still hardcode incluir FALSE, showcase 2 and one store. A menu variant that filters on incluir or on another showcase probably needs extra optional parameters later, so I'll check that when writing those tests. The tests should pin down that each menu-opened list includes the rows its condition selects and leaves out the rest. The default list should keep requiring blocked, not-included rows with stock above zero.